The kick-players menu no longer builds against the current dialog and menu API. Its calls to open the menu and the two confirmation dialogs still use parameter names and arguments that the API has dropped or renamed. The menu should build again and keep its flow: confirm the kick, tell the team about the vote, then return to the pause menu.

Right now the menu opens itself with ShowInternal, naming triggerButton, runsInPlayerInput and refocusOnPreviousMenu: false. The kick flow uses ShowWithChoice with message, triggerButton, yesButtonText, noButtonText and complete, and then Show with message, triggerButton and complete. Those names no longer match the API, so the calls fail to compile. InputOptionsMenu and the other menus are being moved over the same way. I'll call ShowInternal with two positional arguments, null and GUIPopup.SystemInputOnly. I'll rename the dialog arguments to promptText, affirmativeText, negativeText and onResponse, and to promptText and onFinished for the notice. I'll drop triggerButton from both dialog calls.

The risky part is what I stop passing. Without refocusOnPreviousMenu: false the call relies on whatever the new ShowInternal does, so I still need to check that it does not send focus back to the previous menu. The positional order also needs a look, so that GUIPopup.SystemInputOnly lands on the input-routing parameter. The affirmative check keeps using ConfirmationDialog.Response.Affirmative, as RebindingMenu does. A test should check three things. Choosing yes shows the vote notice, and finishing it reopens the pause menu. Choosing no shows nothing more. The prompt still fills in the target's Steam username.